The one-line if/else that checks fetched.TableData after FetchRecord in the GazOps locator is hard to read and easy to misedit, because each branch sits on the same line as its condition. Lay it out in the usual multi-line style without changing behaviour, matching the sibling code.

Right now, after a match is selected, FetchRecord is called with the match's LOCATOR_ID and RecordIdentifierType.LocatorId. The outcome is then handled by a compressed if/else. When TableData is null, MyMatch.TypeOfResult is set to NoMatchNoResult. Otherwise MyMatch.MatchedRecord is filled by ConvertDataTableToMatchedRecord. Having each branch on the same line as its keyword makes it easy to misread which statement belongs to which branch, and a later edit could add a line outside the branch by mistake. The other locator that calls FetchRecord with LocatorFamilyId uses the same compressed pattern and is being reformatted the same way, so the two stay consistent.

I am only moving each branch body onto its own indented line. I am not adding braces and not changing any logic. The null check, the assignments and the custom-message check that follows stay as they are. Because behaviour does not change, no new test is needed. Existing tests for the null-TableData path and the matched-record path should still pass unchanged.